The main menu controller has fallen behind the shared game mode and dialog option values, which now use a single "free" single-player mode and a positive/negative answer pair. Because of this, a custom non-sandbox game does not start in the mode that the pause menu, save manager and objective counters check for. Seed display, manual saving and progress counting can therefore go wrong. The quit confirmation also exits on the wrong answer. The menu should start single-player games in the unified mode, resolve its types without ambiguity, and quit only when the player confirms.

Right now, when a custom map is started from the main menu without sandbox enabled, the code builds `GameData` with `GameMode.SingleplayerAPark`. The pause menu now treats `GameMode.Free` as the single-player case when it decides whether to show the seed and whether the save buttons are interactable. The save manager uses `Free` for the name prefill and for the highscore-waiting autosave path. The terra counter parameter only counts `Free` games, plus Creative in `Sandbox`. A game started under any other single-player value falls through all of those checks. So the start path should pass `GameMode.Free` when `sandboxMode` is false and keep `GameMode.Sandbox` when it is true.

The quit dialog has a real logic bug as well. `ShowYesNoDialog` receives `noLoca` and then `yesLoca`, and the callback calls `Application.Quit()` when the option is `DialogOption.Cancel`. The comment even says that Cancel is "the answer that quits," which means pressing the "No"-labelled slot quits. The other dialogs now test `DialogOption.Positive` for the confirming answer. I'll switch this callback to `Positive` too and reword the comment to say "negative" and "positive" slots, so that "Yes" quits and "No" only closes the dialog. I'm not adding any extra handling for the negative answer. Leaving the callback empty for it is the intended "do nothing."

Several type names in this file resolve ambiguously against the current namespaces. I'll stop importing `SelviNia.StaticData` and write the map preset type as `Configs.Map` on the two fields and on `SaveMapPreset` and `SaveMultiplayerMapPreset`. Those two methods are wired from UI, so their signatures must still accept the preset assets the buttons pass in. That needs a check in the scene or prefab bindings. `PlayerInput` is probably shadowed by a project type now, so I'll fully qualify `UnityEngine.InputSystem.PlayerInput` on the field and in the `GetComponent` call. `NetworkManager` probably clashes with a second type of the same name brought in by another using, so an alias to `SelviNia.Networking.NetworkManager` is cleaner than qualifying every call site. Qualifying only where needed drops just one using and avoids reshuffling the file.

I need to stay careful with the map fields in the start lambda. It reads `MapSize`, `MapShape`, `LandscapeType`, `ElevationOffset` and the normalized curve offsets from `mapConfig`. Those must exist on `Configs.Map` with the same names. If no preset has been clicked, `mapConfig` is null, and that behaviour is unchanged. The multiplayer path still uses `mpGameMode`, which defaults to `MultiplayerVS`, so it isn't affected. Other places in the project that still reference the retired single-player values also need a look, since more files change alongside this one.

Tests should pin down three things. Starting a custom game with sandbox off must produce `GameData` whose current mode is `Free`, and with sandbox on it must produce `Sandbox`. The quit callback must call quit only for `DialogOption.Positive` and do nothing for the other option. The preset setters must store the `Configs.Map` they receive, so that a later start uses the chosen size, shape and landscape.